Two things break in the app's dependency registrations. The deprecated-app screen is now opened as a modal, and the shell also looks for it. Both must get the same Deprecation screen instance so that update events reach the screen the user sees, and that does not happen today. The "account" settings tab (My account) and the pieces it hosts cannot be resolved at all, so the tab is missing and its user-dependent parts never learn which user is signed in. Both screens need to resolve and behave.

The container module registers the deprecated screen as `.Add<AppDeprecatedViewModel>()`, using the short name. That name resolves through this file's usings, so I am not sure it binds to `LorbeRel.Application.ViewModels.Deprecation.AppDeprecatedViewModel`. That is the class the deprecation modal shows, and the deprecation check now requests it with `ModalDialogShowRequested(DialogService.AppDeprecatedViewModel)` rather than through a UI-thread message. I want to fully qualify the type rather than change the usings, since another similarly named type is probably still needed elsewhere in the file. The chain this call sits in probably registers single instances, which matters because the update events, such as the `UpdateFound` from the messages namespace, must land on the instance actually on screen. I still need to check what that chain's builder is.

For My account, nothing registers the Account tab or its parts today. I am adding a `Singletons()` group next to the General settings group. It registers `AccountSettingsViewModel` as an `ISettingsTab`. It registers `MfaViewModel` and `QrCodeViewModel`. It registers `SubscriptionActionViewModel`, `BillingAlertViewModel` and `UserActionViewModel` as `IOnUserChange`, using the same `(null, false, true, false)` argument form as other interface registrations here. It also registers `BillingAlertService` under `IBillingAlertService` and `BillingAlertUtmDecorator` under its decorator interface. They have to be singletons. The instance the tab hosts must be the same one the user-change pipeline tells about the user. Otherwise the tab would show a part that never received the current user. This follows the `ExpiredMembershipObserver` registration, which is also one instance acting as an `IOnUserChange` step.

A container test should check several things. The `ISettingsTab` set includes the Account tab. Each of the three user-change parts appears in the `IOnUserChange` set and is the same instance as when resolved by its own type. `IBillingAlertService` resolves. Resolving the Deprecation `AppDeprecatedViewModel` twice gives the same object.